Each time the bookmark overlay or the settings and monitoring overlay is opened, the view model adds a new handler to the BookmarkDialog command, and that handler is never removed. Handlers from overlays that are already closed stay attached and pile up with every open. Each opened overlay's close handling should last only until that overlay has closed, so repeated use does not leak handlers.

Today both overlay-opening paths fade the overlay in and then call this.BookmarkDialog.Subscribe with a handler. The handler starts a fade-out DoubleAnimation and, once it completes, removes the overlay elements. The returned IDisposable is thrown away and the observable keeps emitting, so every subscription lives as long as BookmarkDialog does. The comment in the bookmark branch already admits that earlier subscriptions stay attached after their overlay has closed. Each later BookmarkDialog signal then runs all the stale handlers too. They animate and try to remove elements that are long gone, and the list keeps growing for the life of the view model.

The fix I want is to take only the first BookmarkDialog value in each branch, using Take(1), so the subscription completes and detaches itself on that close. I could keep the IDisposable in a field and dispose it inside the handler, but that needs extra state for two branches and care about ordering. Take(1) is local and clear. One edge case: if both overlays are open at once, one signal still closes both, since each holds its own pending subscription. I also need to update both comments. A test should open and close an overlay several times and check that one later BookmarkDialog signal runs exactly one close handler.